Grading a workbook keeps the learner's file open for as long as the document object lives. The learner cannot touch the file, and the next practice run cannot copy its start files over it. Grading should leave the file free as soon as it is read.

Right now the SpreadsheetDocument constructor hands the path straight to the OpenXml package with read-only access. The package keeps a handle on the file until the document is disposed. Any grading path that does not dispose promptly, or that grades one workbook and then tries to reset it, collides with that handle. The exam test for 5_5_6 had to be left out for exactly this reason: grading it on the intact roster workbook kept the file open, so the next practice of project 5_5 could not copy its start files.

I could chase every caller and make sure each disposes in time. It is simpler to read the whole file into bytes up front and open the package over a MemoryStream, still read-only. That way the file handle closes before the constructor returns. A broken file still makes the package open throw, so that behaviour stays the same. The cost is holding the workbook in memory, which is fine for exam-sized files. Once this is in, 5_5_6 can go back into the TaskPassesOnTheAnswerAndFailsOnTheStart theory and the comment about skipping it can go. That test should show that start files can be copied again right after grading.